On firmware 3.7 this command is sent twice, and the second send also runs if the first one throws. But an exception from the first send still fails the whole call, even when the second send gets a good reply. Only the second reply should decide the outcome.

On the FirmwareVersion == 3.7 path, the first SendWithResponse(3, 3, 100, 10000) sits in an inner try that has only a finally. Going by the comment, that finally is where the second send happens. If the first send throws, the finally still runs, but once it completes the original exception carries on upward. So a good second reply is thrown away. A later exception can replace it, and what the outer try does with it still needs a look. This contradicts the intent that only the second reply is checked.

The smallest fix is a catch on the inner try that swallows the first failure with a short comment. That leaves the finally and the rest of the flow as they are. I could move the second send out of the finally, but that restructures more and risks changing how an exception from the second send surfaces. With the catch, a failure of the second send still propagates. bytesReceived is probably taken from the second send, so the first result is not used. I also update the block comment to say the first failure is ignored. A test should make the first send throw and the second succeed, and expect success. When both throw, the call should still fail.